The using block at the top of this file in Dalnoro.Business.Shared.Components has piled up imports it no longer needs. These include several BusinessBase namespaces, a long run of per-rule BusinessRules DTO namespaces, and a CortexController employee-signals namespace. The noise makes the file's real dependencies hard to see and couples it to namespaces it doesn't use. Trim the imports to what the file needs, with no change in behaviour.

The file imports Dalnoro.Framework.BusinessBase.Utilities and BusinessBase.Shared.PwBusinessObject. It also imports BusinessRules namespaces BR0001, BR0024, BR0025, BR0033 through BR0035, BR0040 and BR0042 through BR0044, plus the CortexController Employee.Signals namespace. I judge these unused, so I plan to drop them. I keep the Common, PersianDateTime, BusinessBase.Shared, the Self and Self.PwBusinessObject namespaces, Data, SharedConcepts.Dto and the Business.Shared.Components import. The workflow entity component file gets the same treatment in this pass.

The main risk is a type that resolves only through one of these namespaces. An extension method is the easiest to miss, since it leaves no qualified name behind. A second risk is two PwBusinessObject namespaces, Shared and Self, where removing one can change which same-named type binds. So I rely on a full build rather than a text search, and I check that no new ambiguity or resolution change appears. I'd rather do this by hand than turn on an analyzer-wide fix, because that would touch far more files than intended. There is no new behaviour to test. The build compiling cleanly, and the existing tests passing unchanged, is what pins down that nothing moved.